Several methods in the file-model class still use one-letter local names: `u`, `s` and `c`. `s` in particular means different things in different methods: a module name, a file path, a status message. Anyone reading the TIFF compression lookup, the status timer callback, the display-file refresh, the thumbnail reselection or the crop routine has to trace each variable back to see what it holds. Please give these locals names that say what they contain, so the code reads on its own. Behaviour must not change at all.

This is a readability cleanup with no change to behaviour. I'm going through the places where a one-letter local holds something meaningful.

In the TIFF branch, `u` holds the Compression tag value for the current page. It comes from `TiffDecoder.GetTiffTag` with `_PageNumber - 1` and is then switched on to set `PageCompression`. In `UpdateStatus`, `s` is the timer state cast to string. The comment already says it is the module name given to StartTimer. It is passed to `GetProcessModule` and is also the fallback for `StatusMessage` when the module reports an empty message. In the refresh block, `s` keeps `_DisplayFile` across blanking and reassigning `DisplayFile`. In the dispatcher callback, `s` saves `StatusMessage` around `UpdateCurrentThumb` and `SelectByFilename`, then restores it. In `CropImage`, `c` is the viewer's mouse tool cast to `SelectionMouseTool`.

The names I'll use are `compression`, `moduleName`, `file`, `status` and `tool`. They match what the values are and what the comments around them describe. I considered longer names like `savedStatusMessage` or `selectionTool`, but each scope is small and the type or comment nearby already carries the rest. Short descriptive names fit the surrounding style.

The thing to watch is collisions with names already in scope. The refresh block a few lines above passes a variable called `status` to `StatusMessage`. So I'll use `file` there, not a name that could clash with it. In the later dispatcher lambda, `status` is a fresh local inside its own lambda body. I still need to check that nothing enclosing it already declares `status`, because C# rejects a local that shadows an enclosing local or parameter. Likewise, `file`, `moduleName`, `compression` and `tool` must not already be declared in their enclosing methods. In `CropImage` I'll leave `r` as it is, since it sits right next to `Bounds` and is clear enough. Every use of each renamed local has to be updated together, including the `StatusMessage = moduleName` fallback and both the null/IsEmpty check and the `Bounds` read on `tool`.

Nothing outside these method bodies refers to these locals. No other file needs to change, and public members stay as they are.

Testing can't observe local names. The useful check is that the project compiles, which will catch any missed occurrence or shadowing error. Existing behaviour tests should pass unchanged: the TIFF compression label, the status message falling back to the module name, the display refresh and thumbnail reselection, and the crop returning early when there is no selection tool or the selection is empty.